When the administrator changes his email and the initial-data seed runs again, a second Administrador account gets created. The seed should recognise the existing account by its user name alone, so that re-seeding never duplicates the administrator whatever email he now has.

The seed routine that inserts the default user looks for an existing account with FirstOrDefault over U001_Usuarios. It counts a row as a match only when both U001_Usuario and U001_Email equal the seed values. Once the administrator edits his email, the lookup returns nothing and the seed adds a fresh Administrador row. The fix is to match on the user name only. I keep the rule that an existing account is left untouched, so a changed password or profile is still not reset. Matching on email alone, or on either field, would go wrong the other way, because the user name is the stable identity here. If several rows already share that user name, FirstOrDefault still finds one of them, which is fine for deciding whether to skip.

The test should create a database, seed U002 and then U001, and change the single user's email to something else. Then it should save and run InsertU001Data again. It must assert that exactly one row remains in U001_Usuarios. Seeding U002 first is probably needed because the user row depends on it.